When an NMCE closing-rates import fails, whether from a file the parser can't handle or a missing session userid, the page says nothing. The user sees no message and can't tell whether anything was saved. Failed imports also leave the uploaded CSV copies on disk, because they are only cleaned up after a successful import. The rate date also depends on the server's culture, and under a month/day/year culture it comes out unpadded, like "2010-3-15". I want failures reported as failures, no leftover copies, and a correctly padded date whatever the server's culture.

Right now BtnSave_Click wraps the whole import in a try whose catch is empty. Any exception, such as an index out of range while splitting a short file or a missing session userid, is swallowed. The page renders with no alert, so the user sees the same thing after a failed import as after an untouched form. On success the code calls SP_INSUP_NMCEClosingRates, registers the "Import Successfully" alert, and then deletes both copies: fullSourceFilePath, where the upload is saved, and path. Because that cleanup sits inside the success branch, every failure leaves both files behind.

The date handling has a separate problem. The code takes a piece of the first line, calls Convert.ToDateTime on it and then ToString() with no culture, and splits the result on '/' by position. The output therefore depends on the server culture. Under a month/day/year culture it yields "3/15/2010 12:00:00 AM", so stdate becomes "2010-3-15" with no padding, and a culture with another separator or field order would break the positional split entirely. I'll pass CultureInfo.InvariantCulture to both the parse and the format. Invariant formatting gives "03/15/2010 00:00:00", so the existing splits produce "03", "15" and "2010 00:00:00", and stdate becomes "2010-03-15". I could rebuild this with an exact-format parse and a "yyyy-MM-dd" format. I'd rather keep the current splitting and only pin the culture, because that keeps the change small and the downstream pieces keep their meaning. One consequence is that the source text is now always read as invariant month/day/year. That is probably the order the file uses, but it deserves a check against real files.

For failures, the catch will register an "Import Failed!" alert under the same "PageScript" key. The deletion moves into a finally block so it runs on success and failure alike. To do that, fullSourceFilePath has to be declared as null before the try rather than inside the if. The finally also references path, so I need to confirm it is in scope there, probably as a field or a declaration before the try. File.Exists returns false for a null path, so an exception before the save, or an empty upload taking the else branch, just skips the delete. The comment about the procedure needing to be done with the file still holds, because the finally only runs after SelectProcedureArr returns, after something throws, or after the empty-upload branch finishes.

One edge case remains: a File.Delete failure inside the finally would now escape the handler instead of being swallowed. I'll accept that for now, though it can happen whenever File.Delete throws, for example when the file is locked or access to it is denied. I'll also update the comment at the top of the method so it no longer promises an empty catch.

A test should upload a file cut down to its first four lines, which has the header but none of the rates lines. It should assert that the page contains alert('Import Failed!'). The existing test that checks an empty upload leaves no copy for the database should keep passing.